The mail trigger code reports its failures with an exception category and severity that no longer match the rest of the application. Other areas, such as peripherals, are moving to a shared scheme: InternalExceptionType.ExtensionProcess for the category and ExceptionType.ERROR for the severity. Mail failures should be classified the same way. That applies both when the mail cannot be triggered and when an error is thrown while triggering it. Consistent classification matters because logging, error display and any filtering on these values should treat mail errors like the other extension-process failures.

Today every failure path in the mail access class calls ExceptionHandler.Exception with InternalExceptionType.MailException and ExceptionType.OPApplicationError. There are three such paths. One is the else branch where the mail cannot be triggered, which builds an exception with the message "Unable to trigger mail". The other two are catch blocks in two methods, each with the message "Error occurred while trigger mail".

The peripherals access code is being moved onto InternalExceptionType.ExtensionProcess with ExceptionType.ERROR, so mail should follow. It is the same kind of outbound helper process. I am keeping the classification change narrow. The message text, ErrorCode.WebApiTimeout, the trailing true flag and the empty string arguments all stay as they are. The behaviour around them is also unchanged: catch blocks log through Log.Error and store the exception on the result, and they never rethrow. So callers still need to check InternalException on the result.

I should probably check whether MailException and OPApplicationError are still referenced anywhere else. If the enums are being trimmed, any leftover use would break the build, so that needs a search across the project. I should also look for any handler that switches on the old mail category, because it would stop matching after this change. For a test, I would force the trigger to fail in both ways: once by taking the unsuccessful branch, and once by throwing inside the call. In each case I would assert that the returned InternalException has type ExtensionProcess, severity ERROR and ErrorCode.WebApiTimeout.